Session scripts under Sessions/ spell out every melee attack as the same run of lines: tap a button, wait, the beast's weapon-create frame event, wait, the weapon's end-of-timeline event, wait. Scripts that swing many times become long and easy to get wrong. I want to write one attack as a single line, "hit DIR A B C", with waits of 0 simply dropped, and the runner should see the full expanded script.

Right now `Script` reads the named file and, for each line starting with "include ", calls itself on the rest of the line and writes the result with `AppendLine`. Every other line is copied unchanged. The nested call already returns text ending in a newline, so `AppendLine` adds a blank line after each included script. That is probably harmless, but it is untidy, and I'm rewriting this loop anyway. I'll split each line on spaces. "include" takes `parts[1]` and uses `Append`. "hit" with exactly five parts expands to "tap btn"+DIR, then a wait of A, "event FrameEventCreateWeapon", a wait of B, "event FrameEventEndOfTimeline BeastWeaponInvisible", and a wait of C. A small `Wait` helper skips the wait when the value is the literal "0". Anything else, including a "hit" line with the wrong part count, passes through unchanged, so the runner reports it the same way it reports any unknown line.

I expand the shorthand here rather than teaching `Run` a new command. That way `Run` keeps one plain script language, and what a session does can be read from the expanded text. One edge case is a bare "include" with no name, which would now throw on `parts[1]`. Earlier it was copied through as plain text. Also, a wait written as "0.0" is not dropped. Tests should cover a "hit" line with zero and non-zero waits, a nested include containing hits, and a malformed "hit" line left as written.